Our own object pool class shares its name with another commonly imported ObjectPool type, so references to it are probably ambiguous or easy to confuse. Give the project's pool a distinct name and update every user, including the popcorn kernel pooling, with no change in behaviour.

PopcornBall keeps a static ObjectPool<PopcornKernel> named kernelPool and creates a new one with a capacity of 20 in its constructor. The generic name ObjectPool is probably also used by a framework or library namespace the project imports, so the compiler may not know which type is meant, and readers can't tell at a glance which one it is. I'm renaming the project's pool class to a prefixed name rather than adding using aliases or fully qualified names in each file. A rename fixes the clash once, at its source, and stays clear wherever the type appears.

In this file, only the field's declared type and the constructor call change. The capacity argument and the existing note that each new PopcornBall replaces the static pool stay as they are, because this is a rename only. The class declaration and every other file that builds or references the pool have to be renamed too. I still need to search for remaining uses, including any in generic constraints or other static fields. A test only needs the project to compile with no ambiguous references, and kernels should still come from and go back to kernelPool as before.